The idea and error-tab views build their per-account database key with the Local database type. The user's ideas, keywords, extra ideas, plans and groups should instead be read from and saved to the Melrorix store. Until that happens, these screens probably list or check the wrong data.

Right now this control sets aDbkey with DBType.Local and the current account's AccountID. It does this in two places: the method that builds the search SQL and calls BIdea.GetBindingDataIndex, and UpdateTabErrorInfo, which calls BIdea.idHaveOtherLocalState. The same Local key is repeated in the keyword, extra-idea, plan and group controls, in a form's Key property, and in a Save routine keyed on BAccount.CurrentAccount. I'm not adding a shared helper. The smallest consistent fix is to switch the Type to DBType.Melrorix at every construction site and leave the Key value as it is. Missing even one site would split reads and writes between two stores.

The null guards stay unchanged. UpdateTabErrorInfo still only rebuilds the key when BUser.CurrentUser is not null and returns early if aDbkey is null. How Sqlwhere and the B* layer treat the Melrorix type still needs a look. A test should confirm that loading ideas and computing the error flag both query the Melrorix-typed key for the logged-in account.